Lookup properties across the tree classes wrap the result of the root cache's GetObject in an explicit cast to ITreeBase, and some also cast factory results and DWConvertion.ToGuid. These casts probably add nothing. They should go so the lookup code is plainer and consistent everywhere, without any change in behaviour.

The ProjectAlias and Reporting getters first throw EmptyMemberPropertyException when the ID is Guid.Empty. They then fetch the object with this.Root().Cache.GetObject(id), cast it to ITreeBase, and return it when the type check passes. Otherwise they build a collection through the factory. The same ITreeBase cast repeats in many sibling classes. Elsewhere, factory calls such as CreateModels and CreateModelSQLListHistories get casts to the type they probably already return, and so does DWConvertion.ToGuid. All of these casts are probably redundant. I'll confirm that GetObject is declared to return ITreeBase, because the code only compiles without the cast if it is. I'm dropping each cast rather than changing the variable types, because the `is` checks and the fallback loading stay exactly as they are.

The edge cases don't change. A null from a cache miss still fails the `is` test and falls through to the collection load, and an object of the wrong type still goes to the factory path. No new tests are needed beyond a clean build. The cache-hit and cache-miss paths of these getters should behave as they do now.